The UI tests each type a value into the answer box and click Next by hand whenever they need an answer other than the hidden correct one. Division and addition-scoring tests repeat this pair of steps. Tests should be able to submit any chosen answer in a single step, the way the right and wrong cases already can.

Today the shared test base in Screens has AnswerRight, which copies CorrectAnswerTextBox into UserAnswerTextBox and clicks ButtonNext, and AnswerWrong, which types "wrong" and clicks the same button. Tests that compute their own answer, such as DivisionScoresTheQuotient and the addition scoring loop, cannot use either helper. So they call Find on UserAnswerTextBox, set its Text, and click ButtonNext themselves. That spreads the control names across files, and if the submit step ever changes, each copy has to be fixed.

I'll add a protected shared Answer(form, typed) that sets the text and clicks Next. AnswerRight and AnswerWrong then become one-line callers of it, and the inline copies in the quiz and scoring tests switch to it. One catch: the subtraction test's loop variable is named answer, which would now be confusingly close to the new helper name, so I'll rename it to question. Behaviour should not change at all, so the existing tests are the check. The score assertions, and the twentieth-answer pass on subtraction, should all still hold.